The comments around the seismic-data printing in the Dralelia print window refer to "Barr" projects, a name the code does not use. The enum value is DraleliaProjectType.AnchorWall. The comments should use that real name so readers are not misled about which project type triggers the behaviour.

When SeismicCalculation is set, the print logic sends seismic data with the head wall for every project type except DraleliaProjectType.AnchorWall. For AnchorWall projects it goes with the anchor wall instead, and the second check is the exact counterpart, so the data is printed once. The conditions are correct. Only the two explanatory comments are wrong: they call the special case "Barr", an old or informal label that matches no identifier, so anyone searching the enum won't connect the comment to the check.

I'll rewrite both comments to say AnchorWall and leave the conditions untouched, because behaviour is fine. The same kind of stale naming is being fixed in the drawing code, where comments say BwK for Eurocode7 and ApplyUltimateDesignApproach for Sls, so the terms stay consistent. This is comment-only, so no test is needed. The mutual exclusion between the two seismic branches could still be pinned down, though.